When the story section of the book menu opens and no story page has been collected yet, the cursor ends up on an invalid page instead of the first one. Also, the first page's bullet never shows its locked or unlocked state. The section should open on the first page, and every bullet, including the first, should show the correct sprite.

InitOverride sets currentPage to -1 and calls MovePageForward. With at least one collected page, that lands on the first collected page. With none collected, currentPage stays -1. OpenOverride then passes currentPage straight to SelectPage, so with nothing collected it asks for page -1. That probably means an out-of-range lookup on bulletList or pages, or a cursor that is never placed. I could make InitOverride fall back to 0, but then currentPage would stop meaning "nothing found", and MovePageForward may depend on that. It is simpler to clamp only where the page is selected: SelectPage(Mathf.Max(currentPage, 0)). The comment in InitOverride should also say the section opens on page 0.

The bullet loop starts at i = 1, so bulletList[0] never gets a locked or unlocked sprite from NirmalaStoryManager.CheckIfPageUnlocked. The loop should start at 0. A test should cover two cases. First, opening with no pages unlocked selects page 0 and gives bullet 0 the locked sprite. Second, opening with only page 0 unlocked selects page 0 and gives bullet 0 the unlocked sprite.